The flower shop level can't be restarted mid-game. There should be a restart button that puts the level back to its starting state: nothing made, no order basket shown, the order count and timer back at their initial values. Players need a way to start over after a bad run.

The flower shop scene builder currently ends with the timer text. There is no restart control, so a player who has clicked an order and a canvas can't reset the board. I'm adding a RestartButton object under the body, with an Animator and a RestartButtonOnClick component, probably matching how restart buttons work in other games. I'm reusing that component rather than writing a flower-shop-specific reset. I still need to check that it reloads or reinitialises this level's state, including the timer and the order counter, rather than some other scene's state.

The test should play level 4 partway by clicking Order/Icon and Canvas1 and waiting 5, then click RestartButton and wait 1. It then checks several things are back to their starting state. Made/Type1/Canvas and Order/Type1 should be inactive. The order icon text should read "3", and the timer should show "1 : 59". That reading depends on the restart resetting the clock and one second then ticking off.